When online achievement loading is enabled and the device reports network reachability, a failed or empty download leaves the achievement data empty. The game then has no achievements. It should fall back to the bundled achievements XML whenever the online fetch fails, just as it does when offline.

Right now, if getDataOnline is true and Application.internetReachability isn't NotReachable, the coroutine yields on a WWW request and assigns onlineParameter.text to achievementData without any check. Reachability only says a network interface exists. The server can still be down, the host unresolvable, or the response empty, and in every one of those cases achievementData ends up blank. The else branch that loads the bundled resource is never reached.

The simplest fix is to check after the yield. If onlineParameter.error is non-empty or achievementData is null or empty, I load the bundled TextAsset from "XML/achievements" through Resources.Load, the same way the offline branch probably does. I could restructure the whole condition, but checking in place keeps the existing flow intact. The check doesn't catch a successful response holding malformed XML, which would still need separate handling. A test should simulate an error or an empty body and confirm that the bundled data gets used.